Notification ids for the shared notification dialog are defined in several places. There is one copy of private constants, plus separate public holders in the item code, the player UI and a shop constant, and some callers still pass bare numbers such as 6 or 5. These copies can drift apart from the real ids, and renumbering breaks callers silently. There should be one authoritative set of ids that every caller references by name, with no change to which dialog appears.

Right now the Item file declares a static holder with NotEnoughGems = 5, NotEnoughBossPoints = 8, NotEnoughGold = 10 and ItemDetails = 14. Its purchase path passes those values to ShowNotification when CanAfford fails for gems, boss points, wins or gold. Other files keep their own copies with the same numbers: a MessageType holder, an UnlockHeroButtonTypes holder, a private refreshItemShop in the shop UI, and an unused Notifications enum. Research passes a literal 6. The real table lives in NotificationUI as private constants, so none of the copies is tied to it. The numbers only line up by hand, which the comment there already calls fragile.

The simplest fix is to make the NotificationUI constants public and have every caller use them, then delete the copies. I could keep NotificationID as the shared home instead, but the ids belong to the dialog that reads them, and a second list would just drift again. In this file NotEnoughBossPoints maps to notEnoughBattlePoints (8). Both the boss-point and the wins failure paths keep showing that same id, so behaviour doesn't change. Gems maps to notEnoughGems (5) and gold to notEnoughGold (10).

Other callers need the same swap: Research, ItemManager, PlayerUI, PlayerEntity, PerkManager and ShopUI, plus the literals 5 and 1 inside NotificationUI. I'll grep for any remaining references to the deleted holders or enum, since they would stop compiling. A test should check that each failure path shows the same numeric id as before, for example gems 5, boss points and wins 8, gold 10, and item details 14.